Looking up a serial port by name always returns its description object, even when the port has no description text. Some callers need to treat a port without a description as unusable, so there should be a way to ask for such ports to come back as null.

Today GetSerialPort finds the first entry from GetSerialPorts whose PortName matches case-insensitively. If allowCacheForDisconnected is set, it can fall back to the last seen entry. Whatever it finds, it returns, even when Description is null or empty. Callers that need a describable port must repeat that check themselves. I'm adding an optional parameter, allowNoDescriptionPorts, that defaults to true so existing callers keep today's behavior. When it is false and pd?.Description is null or empty, the method returns null. A null pd also gives null, so that case doesn't change.

I place the check after the cache fallback. That way a cached entry is judged by the same rule as a live one. Filtering inside GetSerialPorts would change every consumer, which is more than I want. The callers that should pass false still need a look. Tests should cover three cases: a port with an empty description returns null only when the flag is false, a described port still comes back, and the cached path respects the flag.